Several pieces report wrong moves. Pawns step backwards, away from the other side. A queen gets no moves at all. A rook's four directions overwrite each other's entries, so squares that are open go missing from its list. Each piece should list every square it can legally reach: a pawn one step toward the other side, a rook all open squares up to the first blocker in each direction, and a queen everything a rook and a bishop could reach from its square.

In `Pawn.getPossiblePos`, the single-step entry uses `yP-1 *yDir`. The two-step entry uses `yP+2 *yDir`, so the one-step move points the opposite way. Flipping it to `yP+1 *yDir` makes both moves agree. `Queen` returns `new Point[1]`, an array holding only a null.

The rook bug is in indexing. All four rays share the 14-slot `verMov` array. The rightward ray writes to `verMov[x]`, so x=7 lands in slot 7. The upward ray writes `verMov[y]` and the downward ray `verMov[y-1]`, which drops them into the same low slots the horizontal rays use. Later rays silently overwrite earlier ones. I want fixed regions instead: left and right in 0..6, up and down in 7..13. So the right ray becomes `x-1`, up becomes `y+7` and down becomes `y+6`. The left and right ranges then can't collide, because one is below the rook's column and the other at or above it. The same holds vertically. I'll update the comment above `verMov` to describe this layout. Unused slots stay null, as before.

For the queen, I'll build fresh `Rook` and `Bishop` instances, call their `getPossiblePos`, and concatenate the two arrays with `CopyTo`. Rewriting the ray logic a third time would only duplicate code. The result will contain nulls, so callers still have to skip them.

Tests should pin down a few things. Pawns from rows 6 and 1 should step to rows 5 and 2. A rook on an open square should list every reachable square and stop short of the pawns; null and off-board entries should be filtered out and the lists compared sorted. A queen's moves should equal the rook set combined with the bishop set.